Tapping Play in the main menu currently asks for two different scenes in the same frame: the "test" scene and the "YuklemeEkrani" loading screen. Which one actually appears is unclear. Play should always go through the loading screen, so starting a game behaves the same way every time.

In AnaMenu's raycast handling, two separate checks both match the "Oyna_Buton" tag together with Input.GetMouseButtonUp(0). The first check calls Application.LoadLevel("test") and the second calls Application.LoadLevel("YuklemeEkrani"). A single release therefore requests two different levels in one frame. The comment above the second check even says that one release requests both scene loads. Which scene wins depends on how the engine resolves back-to-back LoadLevel calls, so the behaviour is fragile and probably not what was meant.

The smallest fix is to point the first check at "YuklemeEkrani" as well, so both requests agree, and to reword the comment to say so. I could remove one of the duplicate checks instead, but keeping both with matching targets leaves the structure alone. The Yukselt and Hakkinda buttons stay as they are. Whatever the loading screen loads next still needs a look, in case it expects "test" as its target. A test should check that releasing over Oyna_Buton only ever leads to YuklemeEkrani.